When a JFL record is converted to CSV, a field's value can be wrong if another field's text contains that field's name. For example, a manhole whose Note reads "lid cracked, Depth: x" may get its Depth taken from the note instead of its own Depth field. Values must come only from their own keys, so exported surveys stay correct.

ConvertJFLtoCSV turns records such as {'_CLASS':'MH','_FOID':'M9',...,'Note':'...','Depth':'1.5'} into CSV columns. I still need to check exactly how it finds each value. Probably it searches the record text for the field name and takes the first match. If so, free text like "Depth: x" inside Note is found before the real 'Depth' key, and the Depth column comes out wrong. The note may also get cut short. Adding more checks around that text search would stay fragile. It is better to match only at real key positions: a quoted name directly followed by a colon, outside any quoted value. Even better is to parse the record into key/value pairs in order. Then a value's contents never matter, including commas and colons.

The test should use a point with a Note whose text holds "Depth:" and a comma, plus a real Depth of 1.5. It should check the whole CSV data row: MH, M9, the coordinates to three decimals, the note kept intact and quoted because of its comma, and Depth as 1.5. This pins both the key matching and the CSV quoting of the note.